The freight (affrètement) cube never states which cube it is. Its type, table name, abbreviations, primary key, registry restriction key, external push key and filter options are not set, so the shared cube initialisation cannot tell which table, registry entries or filters to use for freight data.

The base class's Initialiser_Cube reads protected fields such as _TypeCube, _NomTableCube, _PrimaryKeyTableCube and _Cle_Registre_RestrictionCodesERP. The freight cube calls MyBase.Initialiser_Cube() without setting them. The other cubes (devis, commande, facture, livraison, opportunités) each get a private routine that fills these fields alongside this one. I follow that pattern and do not push the values into the base through constructor arguments, because that would break every sibling. The values are eTypeCube.cubeAffretement, table "CubeAffretement", abbreviation "AFF", restriction key "Restrict\Affretement" and push key "Affretement". The commerciaux, affrètement and frmListe option filters are switched on. The primary key is "IDCODESTAT", which matches the column that Delete_Record_TableCube already reads from p_datarow to delete from CODESTAT.

Order is the main edge case. The routine must run before MyBase.Initialiser_Cube(), so the constructor needs to call it first, as the devis cube does with bl(). Unlike devis and facture, I set no _IdTableCube. Whether an eSchemaTable entry exists for freight still needs a look. A test should build the cube and check that every field holds the values above and that the primary key matches the column the delete uses.